Calling a saved contact from the phone book has no end-to-end check, and the recent-calls check no longer drives the app the way a user would. A contact that was added to the book somewhere else and fetched on the next start should be callable from its row. That should bring up the "How it works" explanation naming the contact and the formatted number, ask once with the local access number, and dial it. The recent-calls check should also open Recent Calls itself before expecting to see the earlier call.

Today the test file covers calling through the dial pad and from the recent-calls list, plus the forwarding-number wait. Nothing proves that a number stored on a phone-book contact goes through the same flow: the popup, the server call record, the confirmation alert and the tel: launch. The recent-calls test also calls WaitFor("Unsaved Contact") without first navigating there. It probably only worked because of wherever the app happened to land, so I'll add an explicit "click RecentCalls" and assert it returns "ok".

For the new test, I seed the contact directly in server state under phone.State.Sync, using the same ID helpers as the server does (NextContactId, NextPhoneId). I set lastmodified slightly in the future via ServerState.Now() + 60 so the sync on the next launch treats it as new. That is why I need the ObvaFen.Server namespace for BookContact and BookPhone. I then quit and relaunch rather than trying to trigger a refresh, because a fresh start fetching the book is the realistic path. The wait gets a longer timeout, 30, since a full sync can be slow. The number is stored as international digits without a plus, with a country code, "447700900123" with GB. That checks the outgoing target is normalised to "+447700900123" and shown as "+44 7700 900123".

Assertions: tapping the call button on row 0 opens "How it works". The contact's name must appear after that heading, so it belongs to the popup and not the list behind it. The last history entry records the right TargetNumber. Clicking Call produces exactly the alert with call.LocalNumber and Call / Cancel. Accepting it opens tel: with the URL-encoded local number followed by "#". I reuse the existing Printed helper so the output matching stays consistent with the other tests.